Two problems in the illegal-character stripping for XML. With "1.0", references such as &#x80; are left in place, while the unrelated &#x8090; is wrongly stripped. With "none", raw control characters from U+0010 to U+001F, except U+001D, are kept. Each mode should remove every illegal C0 and C1 control character and nothing else.

The "1.0" expression has one alternative, 8[0-46-9A-F]9[0-9A-F], where two alternatives were meant. It only matches a four-digit code that starts with 8, has a second digit other than 5, then 9 and a hex digit. So &#x80; through &#x9F; are never matched, but something like &#x8090; is. The "1.1" expression already lists [19][0-9A-F] and 8[0-46-9A-F] as separate alternatives. I will split the 1.0 one the same way, into 8[0-46-9A-F] and 9[0-9A-F]. This keeps &#x85; allowed and strips &#x80;–&#x84;, &#x86;–&#x9F;. The trailing semicolon still stops &#x8090; from matching.

The "none" class lists U+000E, U+000F and U+001D one by one, so the rest of U+0010–U+001F slips through. A single range from U+000E to U+001F covers the whole block and matches the 1[0-F] part of the escaped forms. Tab, LF and CR stay allowed.

Tests should check that &#x80; is stripped under "1.0" and &#x8090; is kept. A raw character such as U+0010 or U+001F should also be removed under "none".